When a custom dictionary file is configured and exists, recognition never actually uses it. Instead, the step overwrites the user's file with a fresh, empty dictionary, destroying their word list. The same step also discards the character-set filter chosen just before it, so custom-dictionary runs recognize a narrower character set than asked for. An existing dictionary should be read and applied without being modified, and the configured character sets should stay in effect. Separately, one ImageGear error path should report its failure to the caller, and page recognition should still merge PDF words and continue when a zone or page yields no OCR result.

In the custom dictionary branch, once a file is known to exist at dictionary_path, the code calls Create, then Save to that same path, then Close on the UserDictionary. It never reads the file. It writes an empty dictionary over it, so the user's entries are lost and OCR runs without them. Right after that, DefaultFilter is combined with igrecFilterLoadPuncList using AND. That clears every bit except the punctuation flag. Because SetRecognitionOptions runs LoadCharacterSets first, the character-set filter chosen there is wiped whenever a dictionary file is present. Both are plain mistakes: the wrong dictionary call and the wrong bitwise operator.

The fix is to call Load(dictionary_path) and to OR the punctuation-list flag into DefaultFilter, so existing bits survive and the flag is added. I keep the ordering in SetRecognitionOptions, because the dictionary step still has to follow LoadCharacterSets. I reword the comment there and the one in the dictionary branch, since "narrow" no longer describes what happens. The surrounding try/catch still logs a failure and lets recognition continue. A corrupt or unreadable dictionary file therefore degrades to no dictionary rather than stopping the run, which is the behaviour I want.

There is also an error path that logs via DebugError, sets _imageGearRecognition to null and returns false. I change it to rethrow, so the caller learns why ImageGear failed instead of seeing a bare false. Every caller of that method needs a look, to confirm each one can handle an exception where it used to branch on false.

In the page processing, the return value of PerformOcrRecognitionOnImageX is ignored in both the per-zone loop and the whole-page branch. If it returns false, the out array may be null or meaningless. The zone offsetting and the PDF-word merge that follow would then work on it. I'll check the result, and on false use an empty RecognitionWord array. A failed zone then contributes nothing, and the PDF words and the remaining zones are still processed. This also covers the case where every zone fails.

Tests should check four things. An existing dictionary file is byte-for-byte unchanged after recognition. Words from that dictionary influence results. DefaultFilter after SetRecognitionOptions contains both the configured character-set bits and igrecFilterLoadPuncList. A false return from OCR on one zone still yields the PDF words and the other zones' words, with no exception.